The HR settings area of the desktop view no longer lines up with the service, form and domain types it uses. The rubric editor, the parameter tabs and the legacy-import issue display still refer to member names and shapes that have since changed, so the view does not build. I want it compiling again with the same behaviour: rubrics save their fixed value, IRT exemption, run kinds and formula as before. Each settings tab should list its records, offer add and edit (or view only) according to the user's settings permission, and refresh after a successful save.

The rubric editor loads the rubric catalogue through `_service.ListAsync<HrRubric>` using a `cancellationToken:` named argument. It parses decimals through a local `Dec` helper and reads and writes `ProcessingKinds` on `HrRubric`. It collects composition steps with `composer.Composition()` and clears steps with an empty `HrFormulaElement` array. The parameters tab builds each list through `Operation`, which returns a `DataGrid`, and registers `grid.ReloadAsync()` as the tab loader. Legacy import issues go to `MigrationIssues(Owner, ...)`. Across the partial class these names have moved. The service parameter is now `token`, decimal parsing lives on `HotelForm.DecimalValue`, the rubric property is `RunKinds`, the composer exposes `CaptureSteps()`, the step type is `HrFormulaStep`, and issues are shown through `ShowLegacyIssues`. The sibling parts of the class are also changing shape, for example `Dependents` and `Contracts` now wire toolbar actions themselves. So this file is simply out of step with them.

Most of the fix is renaming each call site to its new name. I keep the comment in `SyncSimulation` accurate too, because it names the helper that rejects a bad value on save. The conditions stay as they are. The fixed value becomes null when its checkbox is off. Composition mode clears `Formula` and saves the captured steps. Legacy mode returns the edited rubric with the formula fields untouched. Expression mode saves the text with an empty step array. Composition and expression modes keep `LegacyFormula` as a copy.

The settings list needs more than a rename. Rather than keep a grid that knows how to reload itself, I have the list builder return its panel together with a reload function, and `AddOperation` registers that function in `loaders`. The list is built from `Pane(columns)`, and reload assigns `grid.ItemsSource` from `_service.ListAsync<T>(token: _token)`. That keeps the data fetch next to the edit callback that triggers it. `Open` calls `edit` and reloads only when it returns true, which matches the rubric editor's contract of returning false when nothing is saved. I constrain `T` to `HrRecord` on both methods, probably because `ListAsync<T>` now requires it.

There are a few edge cases. `_access` can be null before access is loaded, and `_access?.EditSettings == true` then treats the user as read-only. In that case "Adicionar" is disabled and the edit action is labelled "Consultar" while staying enabled. Add passes a null item through `edit(item!, editable)`, so each editor has to go on treating null as "new". For rubrics, `EditRubricAsync` already takes `HrRubric?`. Edit goes through `Selected<T>` with a message naming the list, and the whole thing runs inside `Run`, so a missing selection surfaces as an error rather than an unhandled exception. The run-kind checkboxes still default to all checked when `RunKinds` is empty.

I still need to look at other code. I need to confirm that `Action`, `Pane`, `Selected` and `Run` have the signatures I am calling, including the `ShortcutAction.New` and `ShortcutAction.Edit` values. I need to confirm that `ShowLegacyIssues(title, issues, null)` treats the null third argument as meaning no explicit owner, and that `HotelForm.DecimalValue` throws an `HrException` the form reports the way `Dec` did. Any other caller of the old `Operation` or of `ReloadAsync` on a grid has to move as well.

A test should first confirm the view builds. It should check that a rubric saved in composition mode stores the captured steps with an empty formula. It should check that expression mode stores an empty step array, and that an unchecked fixed value saves as null even when text remains in the box. For the settings lists, a read-only user should get a disabled add action and a "Consultar" action. A save that returns true should reload the grid, and a cancelled edit should not.